When a car camera's initial position names a slot the target car has no camera point for, setup still succeeds. Every later camera-point lookup then throws. Setup should instead fail at once with a clear error naming the missing position, the camera and the target, the same way a missing target does, leaving the camera disabled.

In Init, when _initPosition is not Undefined, m_CurrenctCameraPointIndex is set from GetPositionIndex(_initPosition). As the existing comment notes, that returns -1 when no camera point has that position. Nothing checks the result, so Init finishes as if it worked. CurrentCameraPosition and every other index lookup then throw later, far from the cause. A missing target is already handled differently: it raises a NullReferenceException with a "There's NO TARGET defined!" message, and the component ends up disabled. I want the -1 case to fail the same way, not to fall back to index 0, because silently picking a different view would hide a configuration mistake.

So right after the lookup I check for a negative index and throw a NullReferenceException whose message names _initPosition, this.name and _target.name. I also update the comment on CurrentCameraPosition, since it should now only throw when Init failed. A test should set Front on a camera whose target car lacks that point, then assert the component is disabled and that the exact message is logged.